Several panels and controls refer to WPF types as `Windows.Size` and `Windows.Input.MouseButtonEventArgs`. As the project grows, these partly qualified names can stop resolving to the WPF types, or become ambiguous. They should bind to the same WPF types, with no change in behaviour.

Right now, code such as `StartSize = New Windows.Size(Me.MinWidth, Me.MinHeight)` and handlers taking `Windows.Input.MouseButtonEventArgs` or `Windows.RoutedPropertyChangedEventArgs(Of Object)` only work because `Windows` happens to be looked up under `System`. If some other namespace or member named `Windows` comes into scope, probably through the project's own namespaces or new imports, the compiler can bind `Windows.` to it instead. I still need to confirm which name actually causes the conflict.

The smallest fix is to spell out `System.Windows.…` everywhere these types appear. The control file already writes `System.Windows.TextDecorations.Underline`, so this matches existing style. I prefer it to an import alias or `Global.`, which would be new conventions in the code.

The types themselves are unchanged, so `Handles` clauses, `AddHandler` delegates and interface implementations such as `IPanelSeleccionNodoOptions(Of T).StartSize` should still match. I need to search the whole solution for any remaining bare `Windows.` references. The real check is that the build succeeds and each panel still opens at its configured start size.